The restore job tests cover restoring a list into a site that lacks it, but nothing checks a restore into a target that already holds the same file or list. That is the common case when someone restores over a live site, and the risk is a second copy of the document or a second "Tasks" list. I want a test that restores one file and one list into an unchanged copy of the sample site. It should confirm that each ends up there exactly once, that the list's items are intact, and that the existing list is reported as ignored.

Today the list-restore test copies the sample site to "lists" after dropping the second entry from RootWeb's Lists in the site JSON. That way the Tasks list is missing and the restore has somewhere clean to write. It builds a RestoreSource of type List pointing at the Tasks config folder and content folder under the snapshot's web folder. The target is a RestoreTarget of type Web with only a Url and a Windows profile. The test then runs RestoreAsync and checks the rows and the activity index. Nothing exercises a target where the item is already present, and collisions are where duplicates would show up.

I plan to add one test that copies the sample site as-is to "existing", using an identity transform in CopySampleSiteTo. It restores two items into it. The first is a file, Report.txt, taken from its "Report.txt.v2.0.content" version under the Library's "Reports" folder and aimed at the library's Reports folder URL, with the target ID set to the Library GUID. The second is the Tasks list, aimed at the web. Each goes through its own RestoreAsync call, and I concatenate the rows from both. Running them separately keeps each call close to how the handler runs a single item.

The list target needs an identity as well as a URL. I expect the restore code uses the target's ID to locate the web, though that still needs a look. The site's GUID is already written inline in the existing test. So I'll lift SiteId and a WebId into the class constants next to Library and Tasks, and use them in both tests. The existing list test then also gets ID = WebId on its target. That keeps the two web targets described the same way, so a difference in outcome can't come from one of them missing an ID.

The assertions should pin down the outcome, not the mechanism. The test opens the site through SiteStore, finds the library by the Library GUID, and requires a single item named "Report.txt". Root lists must contain exactly one list titled "Tasks". Its item titles must be exactly "Plan kickoff" then "Book room", so the test rejects both a duplicated list and a merged list with doubled items. Finally, one of the RestoredItems.csv rows must start with "\"Tasks\"" and end with ",\"Ignored\"". That records that an existing list is reported as ignored, not silently skipped or rewritten.

The edge cases I care about are these. The file's source name carries a version suffix, so the match has to be on the plain name "Report.txt". Otherwise a second item under the versioned name would slip through as distinct. The item-title check depends on order, which assumes the sample's Tasks items keep their order. If that turns out to be unstable, comparing as a set would be the fallback. The file's target has no Type set, so it relies on whatever the default is. That should match how file targets are built elsewhere, which still needs checking.

No production code changes here. If the test fails, it points at the file or list restore paths, and I'd fix them separately. The new test is self-contained in its own "existing" site, so it doesn't disturb the "lists" test or the index check that counts four "Done" entries there.